Parsing path text is not safe when several threads do it at once. The shared cache of parsed paths is unguarded static state. Concurrent parses can corrupt it, or cause spurious failures when two threads try to cache the same text. Parsing should work correctly from multiple threads, and repeated text should still be served from the cache.

Right now the parse method looks `text` up in the static `_parserCache`, which is a `SortedDictionary<string, Path>`. On a miss it parses the text and then calls `Add`. The comment on `Add` says a duplicate is impossible on a single thread, and that any exception becomes a failed result. With two threads, both can miss the cache, both can parse, and the second `Add` throws. A valid string then comes back as a failure. Worse, a `SortedDictionary` being read and written at the same time can leave its tree corrupted.

I'll lock on the dictionary itself around both the lookup and the insert, since it is private and readonly. I won't hold the lock across the parse, so slow parses don't serialise. The insert switches to the indexer, so a duplicate from a race simply overwrites the entry. That does mean two racing threads may get different `Path` instances for the same text. A concurrent dictionary would be the other option, but it would change the field's type and its ordering. The doc comment on the field needs to describe the locking. A stress test with many threads parsing the same and different strings should always succeed and should not throw.